Editing the settings file while the service runs does not take effect properly. A portal that gets switched off keeps running. A portal whose settings are edited, for example a new interval or a changed log file, either keeps its old settings or ends up running twice. After a reload there should be exactly one worker per enabled portal, running the current settings, and disabled portals should be stopped. Reloads that happen at the same moment as service start, stop or a worker restart must not corrupt the worker list.

LoadConfig pairs each new setting with an existing worker through worker.Config.Equals(newsettings). Equals also compares Enabled, so a portal that has just been disabled never matches its running worker, and the interrupt branch is never reached. An edited portal does not match either, so worknew stays true and a second worker is added next to the old one. Equals also skips EnableLogging and LogFile, so changing only those goes unnoticed. I will pair workers with settings by Name. worknew then becomes !Equals: identical settings break out, and anything else falls through to the existing interrupt handling. I will add EnableLogging and LogFile to Equals.

The worker-restart path calls LoadConfig, then removes the worker and creates a fresh one from DAT.GetSettingsByName. If LoadConfig has already handled that worker, which probably means removing it, a blind re-add brings back a duplicate. I will only recreate the worker when Workers.Remove actually found it.

The timer callback and OnStart call LoadConfig without holding THREADLOCK, and OnStop walks the live Workers list. The restart path looks like it already runs under that lock, but I still need to check. I will wrap both LoadConfig calls in lock(THREADLOCK). In OnStop I will take a snapshot of the list under the lock and use it for both the interrupt loop and the wait loop, so the lock is not held while waiting for workers to finish.

A test should start one slow portal and one fast one, then save a file that disables the first and changes the second's interval. It should wait for the interrupt and then assert that the only worker left is the edited one with its new interval.